The bitmap font descriptor parser only works with "\r\n" line endings. A descriptor saved with plain "\n" endings, or with a last char or kerning line that has no line ending at all, throws while parsing. Both forms should parse to the same characters, advances and kernings as the "\r\n" form.

In ParseDescriptor, each "char " and "kerning " entry is cut out by looking for the next "\r" from the current position and taking the substring up to it. The existing comment already admits the problem. If the file has only "\n" endings, IndexOf returns -1 and Substring throws. The same happens for a final line with no terminator, even in a "\r\n" file. I'll search for "\n" instead, because that is present in both ending styles. When nothing is found, I'll use Descriptor.Length so the last line runs to the end. A leftover "\r" then stays at the end of the line's text. The char parser reads it as space, and for kerning lines the data probably gets picked apart by IndexOf on "first=" and "second=", so a trailing "\r" should be harmless. That still needs a check for the last numeric field.

Both the char branch and the kerning branch need the same two-line fix. A test should take the existing descriptor and replace "\r\n" with "\n". It should also trim the trailing newline, so the last line has no ending. After parsing again, XAdvance for characters 65 and 86 and the kerning from 65 to 86 should be unchanged.